The product-tree cost report gives wrong or missing figures in several cases. A sub-tree's operation costs ignore how much of it the parent actually needs. A material line with no unit multiplier breaks its calculation. A zero euro rate also wipes out the dollar amount. An inactive sub-tree loses its operation rows. An unknown tree id, or a tree quantity of 0, makes the whole report fail. The report should scale operations with the required quantity, treat a missing multiplier as 1, and keep each currency independent. It should still show an inactive tree's operations and degrade gracefully instead of throwing.

The recursive cost walk costs a tree's operations with MaliyetHesaplaOperasyonu. It passes the tree's own Miktar × BirimCarpan, not the BrutMiktar it was called with. For a nested sub-tree this means the operation rows are the same whether the parent needs 1 or 100 of it. The material lines already scale: they pass det.BrutMiktar × BrutMiktar down. So operations and materials disagree. I'll pass BrutMiktar straight through. At the top level, MaliyetGoster calls MaliyetUrunAgaciDetayiGetir with agac.Miktar × agac.BirimCarpan. So the root total should probably stay the same, and only nested trees change. I still need to confirm that this walk is reached from that call.

The material lines cast det.BrmCarpan to decimal. That field looks nullable, and casting a null nullable throws. I'm not sure where that exception ends up; it probably discards the line or aborts the walk. A missing multiplier most naturally means 1, so I'll use det.BrmCarpan ?? 1 in both call sites that expand a sub-tree. That is simpler than filtering the rows or adding a guard around each call. The same pattern appears twice, so both need the fix.

The currency conversion divides by EuroKuruSimdi and then DolarKuruSimdi inside one try. A zero euro rate throws first, so ToplamMaliyetUsd is never set even when the dollar rate is fine. Splitting them into two separate try blocks keeps each currency independent. I'll keep the swallow-and-continue style the file already uses rather than checking for zero. That fits the surrounding code, and the amount stays at its earlier value either way.

In the operation costing, agac is found with Aktif == true. An inactive tree gives null, and reading agac.Adi then throws inside the per-operation catch. Every operation row of that tree silently disappears, even though the rows themselves are queried by Agacıd without an active filter. I'll keep preferring the active record, and fall back to the same id without the Aktif condition. An active tree behaves exactly as before, and an inactive one now keeps its name on its rows. If no tree with that id exists at all, agac is still null and the old behaviour remains. That is acceptable because the rows would have no owning tree anyway.

MaliyetGoster looks up anamalzeme using agac.AnaMalzemeId before checking agac for null. An unknown id therefore throws a NullReferenceException, and the agac != null check is pointless. Moving the lookup inside the check fixes that. Further down, BirimMaliyeti = ToplamMaliyet / UretilecekMiktar has no catch, unlike its neighbours. A tree quantity of exactly 0 throws out of MaliyetGoster. Wrapping it like the other divisions leaves BirimMaliyeti at its initial value, which I expect to be 0. The euro and dollar unit costs that follow then derive from that value.

Tests should cover several cases. A two-level tree where the child is needed 10 times should show its operation cost for 10, not for its own Miktar. A detail row with a null BrmCarpan should cost as if the multiplier were 1. A zero euro rate with a valid dollar rate should still fill ToplamMaliyetUsd. An inactive sub-tree should still contribute operation rows with its name. MaliyetGoster should not throw for a nonexistent id or for a zero-quantity tree, and the unit cost should be 0 in the latter case. The root-level total for an ordinary active tree should not change.